The generated import classes, including the one for Organization, are full of casts that do nothing. Entities are cast to the interface they already implement before being handed to the base-level importer, dictionary string values are cast to string, and typed enum and boolean conversions are cast to the type they already return. Every such spot raises a redundant-cast warning and makes the code harder to read and review. Please clear these casts out of the import code so the warnings go away. Import, merge and comparison behaviour must stay exactly as it is today.

The Organization importer hands almost every step to context.IElementImportInstance: UpdateRequiredReferences, UpdateAttributes, ReadFileStreamReference, UpdateFileStream, UpdateReferences, SetParent, the Uuid, Ouid and Cuid getters and setters, SetIsStub, CheckEqualityOnAttributes, CheckEqualityOnReferences, PerformPreliminaryFileStreamCheck, CheckEqualityOnFileStreams and ResetRequiredReferences. Each of those calls passes "entity as Entities.IElement". Since Organization is an element, the "as" never changes the reference. It only adds a null-producing path that cannot occur, and the compiler reports it as redundant.

The attribute code has the same kind of noise. attributes is a Dictionary<string, string>, so "(string)attributes[...]" for Note, ShortName, OrgWizardConfiguration, CurrencyUnit and DefaultFontName is an identity cast. OrganizationKind and UploadFileSizeLimit are wrapped in a cast to the same enum that XmlEnumConvert.ToEnum<T> is asked for. DeleteProtectionDisabled casts the result of XmlConvert.ToBoolean to bool. These casts appear in UpdateAttributes, in CheckForModificationsOnTarget, and in the branch that assigns a typed value from an attribute name and value. I plan to drop the casts and leave every expression otherwise untouched, so each assignment and each != comparison keeps the same operand types. For strings that still means the string operator, not a reference comparison.

I could suppress the warning instead, by pragma or in the analyzer configuration. But that hides real casts along with these ones, and the cleanup is mechanical. The same pattern shows up in the other importers: the depends-relationship importer casts to IDependsRelationship, the BinaryFile importer casts to IElement and also to (object) and (ImportContextBase), and the property importer casts QueryNewEntityForOldId results and elementImportMode. They get the same treatment.

Before removing each cast I have to confirm it really is a no-op. ToEnum<T> needs to return T and not object. This matters most where the result goes into an object-typed "value" out parameter: if ToEnum<T> returned object, the cast would be doing an unboxing check. The QueryNewEntityForOldId calls whose casts I drop in the other importers probably return the typed entity already, but I need to check each one. I also need to check overload resolution on the IElementImportInstance and IDependsRelationshipImportInstance methods. If any of them has an overload taking a more specific type, or object, passing the concrete entity could bind to a different method than the cast did. The same applies to GetAttributesToIgnoreByUpdate in the BinaryFile importer, where (object) and (ImportContextBase) are dropped. If the build stays clean and each call binds to the same method, the result is identical.

The null case needs one thought. With "entity as IElement", a null entity passes null. Without the cast it still passes null, so nothing changes there either.

A test should pin behaviour, not syntax. Importing an Organization with every attribute present, and again with each one absent, should give the same field values as before. That includes the enum values and DeleteProtectionDisabled. CheckForModificationsOnTarget should return the same answer for an equal entity and for one that differs in a single field. The typed-value conversion for OrganizationKind and UploadFileSizeLimit should still return the enum values. Finally, the build should show the redundant-cast warnings gone from these importers and no new warnings or errors.